The application no longer builds against the updated OEMFDTContainer.Runtime library: enum member names have changed and the catalog data type name resolves differently. The code needs to compile again while still picking the exact-match catalog entry when a device scan is matched.

Right now the scan-result loop compares each `MatchingDeviceResult.ResultRating` against `ResultRatingEnum.Exactmatch`. It takes `IdentificationFromCatalog` from the first hit and breaks. The updated runtime spells the member `ExactMatch`, so this comparison stops compiling. The fix is to switch to the new member name and keep the first-match-then-break logic as it is. `DTMCatalogData` also needs care. Probably more than one imported namespace now exposes that name. I pin it to `OEMFDTContainer.Runtime.DTMCatalogData` with a using alias rather than fully qualifying each use, so the rest of the file stays untouched. The same alias goes into every other file that uses the type.

The rename reaches beyond this file. `DTMType` members become `Communication` and `Device`. Some now-missing runtime namespaces drop out of using lists. One view's `Perfect` rating maps to `ExactMatch`. The catalog emptiness check that used `Gateway` moves to `Communication`, but its comment still talks about Gateway types, so I need to confirm that mapping is intended. A test should check that a scan containing an exact match sets `catalogInfo` from that first exact match, and that non-exact ratings leave it unset.